Textures on spheres and cubes are placed differently from how Open Inventor places them. On a sphere the image's left edge starts at the front (+z) and not at the back (-z). On a cube, the +x and back (-z) faces show their image mirrored left to right, and the top face shows it upside down. Scenes written for Inventor should look the same here. Each face, seen from outside, should read the right way round, and the sphere's seam should sit at the back.

In `ex`, the sphere's s coordinate is now acos(z/rxz)/2π, flipped to 1 − s when x < 0. That puts s = 0 at +z and sweeps through +x before reaching the back. Inventor starts at −z. Negating z inside the acos moves the start to the back. Changing the flip condition to x > 0 keeps the sweep in the direction Inventor uses: −x at a quarter, +z at half, +x at three quarters. The clamp to [−1, 1] stays. The pole case, rxz = 0, still gives s = 0.

For the cube, s and t are the hit point's coordinates on the two non-normal axes, scaled by the size at offset 208 and shifted by 0.5. That is correct from outside only where those axes point right and up. On the +x face, s runs along +z, but right is −z. On the −z face, s runs along +x, but right is −x. On the top face, t runs along +z, where Inventor wants up to be −z. I could change how `ua` and `va` are chosen per axis. But that only picks which axis to use, not its sign. The hit already records which face was struck, as an int at offset 32. I take the face numbers 1 (+x), 4 (−z) and 3 (top) from the face indexing, and I should check them against where that field is written. Flipping s or t on those faces is the smallest fix, and it leaves the other faces alone.

A test should render a ball with a four-texel strip, plus cubes rotated so the front, +x, back and top faces each face the camera. With a 2×2 image, each face should show red in one corner, blue above it, and green and white at the opposite corners. It should also check that the untextured render stays white.